In the Nordtest report code, the row builders for the CRM table and the interlaboratory comparison table name their row-number parameter `_i`. The leading underscore is the file's convention for private fields such as `_us` and `_strOverAllUnit`, so the parameter reads like a field. Rename it to follow the normal parameter naming, with no change to what the report renders.

`CreateCrmRow` and `CreateInterlabCompRow` each take the entity plus an integer `_i`. The only use of it is the first cell, which is `_i.ToString()` wrapped in a `Text`. The rest of the class uses the underscore prefix for instance fields: `_strOverAllUnit` and `_us` appear in these same methods. So a reader who sees `_i` has to stop and check whether it is a field or a parameter. Renaming it to plain `i` in both signatures and at the one use in each body removes that doubt. I'm keeping it as `i` and not something longer like `rowNumber` so the edit stays minimal and matches the usual loop-index style of the callers, which probably pass a counter.

Callers pass this argument by position, as far as I can tell, so the rename does not touch them. It's still worth searching the project for a named argument `_i:` just in case. Nothing changes in the output: the cell count stays at ten for the CRM row, and the cell order and values are the same. No new test is needed. Any existing report snapshot or rendering test should still pass unchanged, and that confirms the rename is purely cosmetic.